The code that builds the Timberline Accounting and Screen folder paths glues backslashes and folder names together as many separate string pieces. This makes the paths hard to read and easy to get wrong. Each path should be written as one plain string, and the folders returned must not change.

Both path helpers read "Application Data Directory" from the registry. The screen folder helper appends "\Accounting", "\", "Screen" and "\" as separate verbatim pieces. The accounting folder helper, which uses the SOFTWARE\Timberline\General key, appends "\", "Accounting" and "\". The resulting strings are correct, but the scattered separators make it hard to see the final path at a glance. I will fold each suffix into a single verbatim literal: @"\Accounting\Screen\" and @"\Accounting\". The concatenated text stays byte-for-byte the same.

I considered Path.Combine, but it would decide how separators are handled and would drop the trailing backslash that callers probably depend on. Folding the literals keeps the behaviour exactly as it is. The null-value case stays as before: the noted NullReferenceException, which ActivateApps catches, is untouched. A test should assert the exact returned strings, including the trailing backslash, for a known registry value.